The advanced settings dialog has an alarm time field, but the main window ignores it. The alarm text and looping sound always stop after a fixed 10 seconds, whatever the user saves. Entering a different alarm time should change how long the alarm runs. The change should apply at once when the dialog is confirmed, and the saved value should also be used when the main window is opened again. Confirming the dialog also reloads the alarm sound every time, even when the sound file is unchanged. That should not happen while an alarm may be playing.

Right now the alarm length comes only from Timer_AlarmDelay's fixed interval. SoundAlarm arms that timer on each start. DoAlarm relies on it to hide the text when sound is off. OnTimer_AlarmDelay stops the timer and ends the alarm. The doc comments say "10 s" in three places. Nothing reads m_Setting.GetAlarmDelay(), so the value in the advanced dialog has no effect. I need to set the timer's interval from the setting in two places. The first is LoadSettingParam, so a new frame starts with the stored value. The second is the OK path of the advanced settings handler, after SaveToDb, so the change takes effect without a restart. The setting is in seconds and the interval is in milliseconds, so I multiply by 1000. The three comments should describe "the alarm time" instead of a fixed 10 s.

In the same handler, CheckSoundFile runs after every confirmed edit. Reloading the sound while the alarm loops can race with the player's own load. An alarm-time-only edit is exactly the kind of change that could land mid-alarm. I'll record GetSoundFilePath() before showing the dialog and call CheckSoundFile only when the path afterwards differs. Comparing paths is simpler than asking the dialog which fields changed, and it covers every way the path can be edited. A comment there will explain why the reload is guarded.

Edge cases I'm not handling: a zero or negative stored delay would be an invalid interval. Whether the dialog or the setting object already rejects such values still needs a look. A new interval restarts a timer that is already running mid-alarm. It affects the current alarm as well as later ones.

The test should open the dialog from MenuBtnAdvSetting, set TxtAlarmDelay to 2 and press BtnOK. It should then check that Timer_AlarmDelay.Interval is 2000. Finally it should close the frame, open a fresh one, and check the interval is still 2000, so both the live update and the load path are covered.